When a deferred store for a key is still being sent and the app stores the same key again, the newer content is lost. Once the older send succeeds, its local file is deleted, and the queued entry for that key is cleared, even though both now belong to the newer store. A newer store or delete made during a send should stay queued with its local file and go out on a later pass.

Right now, when a send succeeds, the sending path deletes the local deferred file at once. Commit then looks for the queued action by FileKey alone and removes whatever it finds. Queuing replaces any action for the key with RemoveAll and adds the new one. So if a store of key K is queued while an older action for K is in flight, both the file and the queue entry belong to the newer action. A success of the old send wipes out both. The key on its own cannot tell the old action from the new one.

I will give each action an Id, set when it is queued, so every replacement gets a new one. Commit then matches on FileKey and Id, and the success path stops deleting the file itself. Commit already finds the local path for the matched action and, as far as I can tell, removes the file there, so it is deleted only when the committed action is still the current one. Matching on key plus Id is simpler than comparing file timestamps or content. Actions persisted before this change have a null Id. I think null equal to null still commits them, but that needs a check, as does whether postponed actions go through the same queuing path. A test should queue a store, start sending it, queue a second store for the same key before the commit, and then check that the second action and its file both remain.